The impulse response length estimate for IIR filters is wrong when poles lie on the unit circle. Those poles are never recognised, so oscillating filters are treated as decaying ones. When both kinds of pole are present, the multiplicity is also read for the wrong pole. Separately, a phase start value of 0.5 for a filter with zero DC gain, such as a highpass, is wrong. These should give correct lengths and phase.

In the pole loop, the first test flips a pole at 1 to -1. The second test is meant to find poles on the unit circle, but it takes Math.Abs(Complex.Abs(p[ii] - 1)), which measures distance from 1, not the modulus. A pole just flipped to -1 sits 2 away from 1, so it fails. Other unit-circle poles, such as ±j from a = [1, 0, 1], fail as well. As a result uind stays empty and the ring-on estimate for oscillating poles never runs. The fix is to compare Complex.Abs(p[ii]) - 1 with the tolerance. In the mixed branch, ArrayUtility.Max runs over the moduli of npoles, so polej indexes npoles, yet Mltplcty is passed p. That counts the multiplicity of an unrelated pole, so it has to be passed npoles.

In the phase routine, when the first phase sample is valid, e comes from Math.Sign(b.Sum() / a.Sum()) / 2 + 0.5. A zero DC gain therefore lands on 0.5. I want only a negative sign to give 0 and everything else, zero included, to give 1. Tests should check the length for a = [1, 0, 1] and for a = [1, -1.8, 1.81, -1.8, 0.81]. The second has a unit-circle pair beside a double pole at 0.9, so it exercises the npoles multiplicity.